The doc comments on the Linux log helpers are still written in Polish, while the rest of the codebase, including the other desktop views, is documented in English. Contributors who do not read Polish cannot follow them. They should be in English with the same meaning, and behavior should not change.

LinuxLogs carries two Polish summaries. One is on the class and says it produces log rows on Linux in the same model as the Windows Event Log. The other is on ParseJournal and says it cuts the fixed system prefix and keeps the rest as the event text. Neighbouring code, such as the WebView comments being tidied in the same pass, is in English, so these two stand out. I am translating them in place rather than rewriting them. A fresh description risks claiming something the parsing doesn't do, and a translation keeps the documented meaning unchanged.

I keep the example prefix string exactly as written, because it shows the timestamp, host and bracketed process id shape that ParseJournal expects. The parsing body and the method signature stay untouched. With no behavior change there is nothing new for a test to check. A build is enough to confirm the XML comments remain well formed.